The baseline prediction in ResultsCalculator.CalculatePrediction probably comes out wrong for fractional crop GHG averages when the process runs under a culture that uses a comma decimal separator, such as de-DE. Results must not depend on the user's locale, so a German setting has to give the same figure as the default culture.

The existing test covers a whole-number average (Crop(50)) with UseAverage on, so a locale problem with decimals would never show. My guess is that somewhere on the path through CalculatePrediction a number is parsed or formatted with the current culture instead of the invariant one. Under de-DE, 50.5 could then be read as 505, or fail to parse. The real fix belongs in that conversion, which probably means making it culture-invariant. That conversion could sit in the calculator or in the Crop helper, and I still need to check where.

In the test I put a fractional value, Crop(50.5), in place of the average entry, switch CultureInfo.CurrentCulture to de-DE, and assert the expected total of 44 + 105 to 6 decimal places. The original culture has to be restored in a finally block, because otherwise a failure would leak the German culture into other tests running on the same thread.